The headless test scenes don't behave like the real game. Buttons have no click punch. No animation manager is present. Popup panels don't sit under the inner container the panel animations move, so tests click paths real screens don't have. Holding the level-up button on a line's upgrade screen, which should keep raising the level until the finger lifts, has no coverage at all. I want the test scenes closer to the game, with the tests clicking through the real hierarchy, and a test that proves hold-to-upgrade works and stops on release.

Today the scene builder's `Btn<T>` adds a `Button` and the `BtnSound` subclass, with no `KingBtnAnim`. No `AnimationManagerK` exists in the scene, so any code path that reports animation completion to it, or reads its `canAnim`, runs differently than in the game. Once I add both, the punch helpers can run on a screen whose panel hasn't had `Start` yet, with a null `RectTransform`. So `MovePunch`, `RotatePunch` and `ScalePunch` should return early when `rect` is null, the same way they already bail on disabled data. In `AnimationManagerK.Update` the completion check is `allAnimCount == animDoneCount`. If more completions arrive than were counted, it never resets and `canAnim` stays false. Making it `animDoneCount >= allAnimCount` covers that. For the after-animation screen I set `type1` to `CanvasTypeK.Version`, which the setup comment says amounts to showing nothing.

Popups now nest their controls under an inner container: `Root` for the settings canvas, `panel` for the wardrobe, popup, AD and offline canvases. Every test that clicks by full path has to follow. That means the settings close button, the wardrobe upgrade, the shop's popup AD and close buttons, the AD canvas button and the offline AD button.

The new facility test should give plenty of money and open Line1's upgrade screen. It then holds `btnUpgrade` for 3 seconds and asserts that `lvPart` rose by at least 10, not by an exact count, so repeat timing doesn't make it brittle. It should also run one more second after release and assert the level didn't move, which shows the repeat stops when the button is let go.